When the Patran driver runs, it takes the close-database flag only from the parameter's default and ignores any value the user supplies. Its watch file is also keyed only on the function name, so concurrent runs of one function share a file and can interfere with each other. The user's value should be honoured, and each run should get its own watch file, as the script parser already does.

Right now, if the close-DB parameter exists, strCloseDBTag is set from parameter.DefaultValue.ToString(), so whatever the user puts in Value is dropped. I want Value to win, with DefaultValue as the fallback when Value is null or blank after trimming. I'm using the same expression in the other Patran entry point and in the Ansys converter so all three read the flag the same way. When the parameter is absent, strCloseDBTag keeps its earlier value.

The watch file comes from FileUtils.GetWatchFilePath(strFunctionName). Two concurrent runs of the same function therefore resolve to one path. The script parser keys it on strFunctionName + instanceID, and I'm matching that here rather than inventing a new scheme. Whatever later reads or deletes this watch file probably builds the same path, so those places need a look to make sure they also use the instance ID. Tests should cover three cases: a supplied value overriding the default, a blank value falling back to the default, and two instance IDs of one function producing different watch paths.